Two download problems in FileLoader need fixing. A download with overwrite on reuses the old temp file without truncating it, so a longer leftover temp file leaves stale bytes after the new data and gives a wrong size. A download that fails and is not retried is never cleaned up, so a later load of the same URL joins the dead download instead of trying again. Both should behave cleanly.

Today startDownload opens the temp path with File.OpenWrite. On overwrite it sets fromBytes to 0, seeks there and sets DownloadedFileSize from fs.Length, but nothing truncates the file. A leftover temp file longer than the new content keeps its tail, and the size starts out wrong. Truncating the stream to zero right after opening fixes both, and the seek to 0 stays as it is. I prefer this to deleting the file first because the stream is already open, and it is one call. I also need to update the comment that currently admits the bytes are not truncated. In the error callback, the branch that does not retry only calls triggerError. The FileStream stays open and the info probably stays registered under its URL, so the next Load attaches to it.

Before triggering the error, I will dispose fs and call removeFileLoaderInfo. That way a later load starts a new download and asks the gate again. Tests should check two things. After an overwrite on top of a temp file that is 100 bytes too long, the local file must equal the real content and DownloadedFileSize must equal its length. Loading a missing URL twice in a row must call the error callback both times within the timeout.